Device creators use inconsistent defaults and filters for the requested camera type. One expects DigitalVideoRecorder, another Any, another Common or Device, and the interface uses Undefined. A plain CreateDevice call with no type therefore behaves differently per creator. The B-Series creator should accept an unspecified type or an explicit B-Series request, and reject anything else, in line with the other creators.

In this B-Series creator at priority 40, DoCreateDevice and DoCreateDeviceAsync default the type to CamType.DigitalVideoRecorder. They return null unless the type is DigitalVideoRecorder or Camera. Those are generic categories, not a vendor family. A caller who means "figure it out" or "this is a B-Series device" does not get a match, or a match depends on which generic value it happened to pass. The interface default is Undefined, which this creator rejects outright. I am moving every creator to a shared CamType.Unknown default and a per-family value. For this creator that means the default becomes Unknown and the guard accepts Unknown or BSeries. Both the sync and async paths need the identical edit.

The sibling B-Series creator at priority 50 switches its Camera checks to BSeries. The NSeries creator moves from Stream to NSeries. The interface default moves from Undefined to Unknown. Other callers that still pass DigitalVideoRecorder or Camera probably need updating. Tests should check that Unknown and BSeries reach GetDeviceType, that an unrelated type such as NSeries returns null, and that sync and async behave the same.